Right-clicking a camera image on the live screen does nothing. The viewport menu has Information, Save Image, Play/Record Controller and Camera Controller items, but the menu never opens and the Information and Save Image items have no behaviour. Operators want to open this menu on a viewport to see the camera's details and to save the image they are looking at. The controller items should follow the same permission and sequence rules as the live menu buttons. Separately, moving the live panel leaves the camera controller's PTZ and zoom tracking serving a dead window. The search display's availability also goes stale when the display changes.

Today the live display builds contextMenu1 and its items menu_Info, menu_SaveImage, menu_PlayRecController and menu_CameraController. The constructor never subscribes to their Click events and never assigns the menu to viewportGrid1, so a right-click on the grid shows nothing. menu_Info_Click and menu_SaveImage_Click exist but are empty. The controller handlers are referenced by name, and I still need to check that they open the controllers the same way btnOpenCam and btnOpenPlayRec do. The fix starts with the wiring: subscribe the four Click handlers and the Popup handler in the constructor, next to where the live menu buttons are hooked up, and set viewportGrid1.ContextMenu.

For Information, I open Viewport.InformationForm for viewportGrid1.Selection.CameraID as a modal dialog owned by the live display, and dispose it afterwards. If there is no selection, I return without doing anything. Save Image needs more care because frames keep arriving while the dialog is open. I read ByteImage and ImageTime from the selected viewport at the moment the item is chosen, so the file holds what the user saw and not a later frame. If there is no selection or no bytes yet, I return silently. Settings hold no save location, so I ask the user with a SaveFileDialog. The default name is the one-based camera number padded to three digits plus the timestamp. The actual write goes through StorageManagement.ImageViewer's Save, so the output matches what the playback side produces. viewport.Image sits in a using block. I need to confirm it returns a fresh Image and not the viewport's live one, or disposing it would break drawing.

For the controller items, the simplest rule that can't drift is to copy the live menu's decision. In the Popup handler I enable menu_PlayRecController and menu_CameraController only when m_bSequential is false and the matching button (btnOpenPlayRec or btnOpenCam) is enabled. Those buttons already carry the permission and product-flag checks, and blocking during sequence display matches EnableChangeContextMenu. Computing this on Popup rather than caching it means login changes and sequence start and stop are always picked up.

In LiveDisplay2_ParentChanged the code calls CameraController.Instance.Close(). If the panel has never been shown, Close disposes it, yet the zoom-position and PTZ threads started for it keep running against that disposed instance. Hiding it, as the play/rec controller and the search display already are, keeps the singleton alive and its threads pointed at a live panel. I update the comment so nobody puts Close back.

The refresh block already calls setCameraControlEnable and setPlayRecControlEnable so their state catches up with the display. The search display's enable state goes stale the same way, so setSearchDisplayEnable belongs in that block too. I should confirm it exists with the semantics its name suggests.

Tests should cover a few things. A controller panel whose threads started before login must be the same, undisposed instance after the live panel is re-parented, for example by going to the layout screen and back. The context menu's controller items must mirror the buttons and turn off while a sequence runs. Information must open a modal for the selected camera. Save Image must write a JPEG under the chosen name, and do nothing when no frame has arrived yet. A timer that answers the modal dialogs from inside their loops covers the dialog-driven paths.